The bullhorn popup page and the main screen's UI button script each point at a bullhorn countdown text, but those references are left unwired, so the countdown never shows or updates in those places. They should all show the single countdown text that the main game system already owns, so the bullhorn timer looks the same everywhere.

The scene setup in Scenes already wires several references across scripts with Host.Link. The main screen's buttons are handed to NoobSystem this way, for example NoobSystem.ImageBullhorn pointing at GameUIButton.GameObjectButtonBullhorn. Nothing links the bullhorn countdown text, though. PopupPageBullhorn exposes a field spelled TextBullhotnTime. GameUIButton exposes two fields, GameObjectTextBullhornTime and GameObjectTextBullhronTime. None of them is connected, so they stay null or point at nothing, and the timer text is missing in the popup and on the button.

The one real countdown text is GameMainSystem.TextBullhornTime. I link all three fields to it rather than creating separate text objects, so everything reads from a single text and cannot show different times. I keep the misspelled names exactly as they are, because Link resolves by field name. Renaming them would mean changing the scripts and anything else that refers to them. GameUIButton has both a correct and a misspelled field, and it is unclear which one it reads, so I wire both. I also update the comment to cover the countdown.

A test should check that after the scene is built, all three fields resolve to the same object as GameMainSystem.TextBullhornTime. It should also check that the existing button links still resolve as before.